Calling MovePunchScaleAndMoveBack or MovePunchScaleAndMove on a Transform that already has an infinitely looping tween, or a finished tween that is kept alive instead of auto-killed, freezes the game: the method never returns. Both methods should always clear whatever tweens the target has, finishing them first, and then start their own animation. Existing tweens that end normally, along with any tweens their completion callbacks start, should behave as they do now.

Both methods open with a loop that runs while DOTween.IsTweening(target) is true and calls target.DOComplete() each time. That works for ordinary finite tweens. A tween set to loop forever cannot be completed, though, so DOComplete leaves it running. A finished tween with auto-kill turned off is already complete, so DOComplete does nothing, yet the tween is still registered. In either case IsTweening stays true and the loop spins forever on the main thread. I want each pass to remove the tweens as well as complete them. DOTween.Kill(target, true) does this: it sends each tween that can finish to its end, so completion callbacks still fire, and then it kills the tween. That covers infinite loops and kept-alive tweens too. I keep the surrounding while loop because a completion callback can start a new tween on the same target, and that tween has to be finished as well. I also update the comment in MovePunchScaleAndMoveBack to match.

A test should cover three cases: a target with a SetLoops(-1) tween, a target with a completed tween whose auto-kill is off, and a target whose tween starts another tween in its OnComplete. In each case the method should return, the earlier finite tweens' end state and callbacks should be applied, and the new move/punch sequence should run. Other places in the project that complete tweens in a loop like this probably need the same check.